The object-to-trinket conversion code in the engine is full of needless ceremony. Many branches put the result of `CreateTableTrinket` or a new `RecordTrinket` into a throwaway local (`wrapTable`, `wrapTable2`, `record`) and return it on the next line. Some add blank lines between the assignment and the return. Across the project there are also redundant casts on arguments and results that the compiler can already infer. This is a behaviour-preserving cleanup: the code should read more directly, and every conversion path must return exactly what it returns today.

Right now, in `ObjectToTrinketAsync`, each enumerable-handling branch builds a reader. That covers the `value`-column wrap for simple items, the enumerable built from the declared element type, the generic `IEnumerable<>` case and the array case. Each then awaits `tableFactory.CreateTableTrinket(...)`, stores the result in a local, and returns that local. The record branch near the end does the same with `new RecordTrinket(await wrapType, true)`. The locals are never read again, and `wrapTable` and `wrapTable2` only have different names because they sit in overlapping scopes. They add nothing but noise.

The fix is to return the awaited expression directly. I'm choosing this over other options. One would be pulling the repeated `CreateTableTrinket(new RecordTrinketEnumerableReader(rows, columns.Select(p => p.Name)), columns.Select(p => p.Name))` into a helper. The three sites build the same reader type but differ in the row sources they use. A helper would change structure rather than just tidy it, and I want this pass to be purely mechanical and easy to review. Inlining keeps each branch's logic where it is, including the comment that column names come from the declared element type.

Edge cases are what keep this honest. The await is kept in every return. Evaluation order therefore stays the same: the reader is built, the factory is called, then the method returns. No exception moves to a different point. Argument order and column lists are untouched. The null-fallback to `Enumerable.Empty<RecordTrinket>()` stays as it is. So does the `Where(x => x.Value != null)` filtering in the record branch. Since nothing else read the locals, removing them cannot change the result.

The same cleanup spirit applies elsewhere. `WorkflowVariableCollection` boxes the key to `object` in its `Distinct` selector. That can go, provided the `Distinct` overload in use still keeps the first variable per name. The `EndOfWorkflowRestingState` converter passes typed nulls, which should work as plain `null` only if no other constructor overload becomes ambiguous. I'll let the compiler confirm that. The calendar item casts `CreateTableTrinket`'s result to `TableTrinket` and casts the expressions to `ICanBePacked`. It also uses `(DateTime?)null` in conditionals, and dropping that cast needs target-typed conditional support in the language version the project builds with. Each of these needs a build to confirm the overload resolution picks the same target as before.

Tests should pin down behaviour, not shape. A list of primitives should still convert to a one-column `value` table. A typed list and an array of objects should produce tables whose columns are the declared element type's property names. An object should become a `RecordTrinket` that omits null-valued fields. For the calendar unpack, an empty start date should still yield null, and duplicate workflow variable names should still keep the first one.